The debouncer in Executer misbehaves when calls arrive in quick succession. An action from an earlier call can still run after being superseded. The continuation of that earlier call can also clear the pending task and dispose the token source that belongs to the newer call. Rapid calls should leave only the latest action to run, and each call's cleanup should touch only its own state.

Each call creates fresh CancellationTokenSources and stores them in the fields _debounceCancellationTokenSource and _continuationCancellationTokenSource. The ContinueWith lambda reads those fields only when it runs, not when it is set up. By then a later call has probably cancelled the old sources and put new, uncancelled ones in the fields. So the superseded continuation checks the newer sources, sees no cancellation, and invokes its stale action. It then sets _debounceTask to null and disposes the field's source, which is the newer call's source. That can break the pending delay or let a later call treat the work as finished.

The fix is to capture each source in a local at creation time and have the lambda close over those locals. The check and the Dispose then apply to this call's own sources. Clearing _debounceTask needs a guard: it happens only if the field still holds this call's source, so a stale continuation leaves the newer task alone. A test should fire two calls within the delay and assert that only the second action runs, and that the second still fires after the first call's continuation has run.